The handwriting status in the detail view switches on job state names that no longer exist. The jobs code now calls its states Waiting and Finished instead of Pending and Succeeded, so the view no longer builds. Queued, paused and completed handwriting runs must still show the right status.

The switch over job.State in DetailViewModel still uses JobState.Pending and JobState.Succeeded. The JobState enum in Heirloom.Core.Jobs now holds Waiting, Running, Paused, Finished, Failed and Cancelled, so those two cases fail to compile. The behaviour behind each branch stays the same. A queued job with PauseRequested set shows "Paused", and otherwise shows the "Waiting for the current job to finish…" text. A completed job is still judged by Error rather than by its state alone, because a job can finish and still carry problems.

The fix is to rename the two cases and update their comments to match. I won't add other logic. The Running, Paused, Failed and Cancelled branches probably already use names that still exist, but I should check. Other views or tests that name the old states also need a look. A test should check that a queued paused job reads "Paused", and that a Finished job with a non-null Error is reported as failed.